The setup helper's log timestamps use a 12-hour clock with no AM/PM marker, so 09:15 in the morning and 09:15 in the evening look identical in the logs. That makes it hard to reconstruct the order of events during an install.

Separately, the error log is created directly in the Windows directory. The companion log already lives in the Windows Temp folder, so the two logs end up in different places.

Timestamps should say whether a time is AM or PM. The error log should sit in the Temp folder alongside the other log, where it is easier to find and write.

In this logger the date format string is "MM/dd/yy, hh:mm:ss" in three places: the plain message path, the path where timeStamp is true, and the error-log writer. "hh" is the 12-hour hour, and nothing in the pattern records the half of the day, so the stamps are ambiguous. I could switch to "HH" for a 24-hour clock, but the other logger in this project also uses "hh". Appending " tt" keeps the familiar look and makes the time unambiguous. I'll make the same edit there so both logs read alike. Note that "tt" depends on the culture: under some cultures it may print an empty string or a localized marker. That is acceptable for a diagnostic log.

The error log path currently combines winDir directly with Constants.FileIcsErrorLog. The companion logger already builds its path from WinDir plus "Temp", so I'll nest a Path.Combine the same way here. I'm keeping the two-argument overload rather than a three-argument one so the code mirrors that logger. The existing guard on an empty winDir stays as it is.

The folder may not exist, or opening the file may fail. The surrounding try around opening the log should still contain that, though I should confirm it doesn't swallow anything I need. Since the service helpers are starting to report failures through Logger.WriteToErrorLog, the new location matters more.

A test should check that a logged line carries an AM/PM marker under an English culture, and that the error log file is written to the Temp folder under the Windows directory.